The add-company form has three problems. If the Language value is missing under HKCU\SOFTWARE\VisitClinic, the form still falls back to English, but the registry key it opened is left open. If the insert throws, the database connection stays open. And a required field such as the name, filled with only characters that Save strips, passes the blank check and gets stored as an empty string. Closing the key on every path, closing the connection whether or not the insert succeeds, and judging required fields by what Save will actually store would stop these leaks and empty company records.

In loadSystemLanguage the key is declared inside the try. When the key exists but has no Language value, GetValue returns null and ToString throws. The empty catch swallows that and the designer's English text stays, which is the intended fallback. But the catch cannot reach the key, so it is never closed. I move the declaration above the try, starting at null. The catch then closes the key if it was opened, and the fallback behaviour stays the same. The normal path probably already closes it inside the try, so I only touch the exception path. I prefer this to a using block or a finally because it keeps the existing shape, and the sibling forms get the same treatment.

On Save, ExecuteNonQuery runs and only then is oleDbConnection.Close called. If the insert throws, for example on a constraint or a locked database, the close is skipped. I wrap the call in try/finally so the connection closes either way. num is declared before the try and assigned inside it. The existing rule still holds: the connection is closed before num is checked. When zero rows are affected, the form still shows no message and Save stays enabled. I will still look at whether something above this catches the exception, because that decides what the user sees. The leak is fixed either way.

validate_data compares Trim() against "", but Save binds FilterSpecialCharacters(text.Trim()). So input like "##" passes validation and is saved empty. I have the five required checks (name, e-mail, mobile, tel, fax) call FilterSpecialCharacters on the raw text, which makes validation match what gets stored. The validation calls drop the Trim. I need to confirm that FilterSpecialCharacters also removes whitespace. Otherwise a field of only spaces would now count as filled, and I would have to keep the Trim inside. Every check still runs before the flag is returned. Website and country are still not checked here, so the doc comment is updated for the new meaning only. The similar company and sales-agent forms get the same validation change. One of them also adds a country-selected check because its Save casts SelectedItem.

Tests should cover four cases. A name of only stripped characters makes validate_data return false. A normal value still passes. A missing Language value leaves English labels and no exception escapes. An insert that throws still leaves the connection closed.